Cloning an application type fails and rolls back the whole copy when a review type or inspection type linked to a code violation group has no match under the new application type. That can happen when the cloning rule leaves that type uncloned. The clone should succeed and simply skip those group links, because the copy has no such type to link to.

Today, for each review type code violation group, the code sets the code, description and new application type key on revTypeClone. It then adds revTypeClone.LoadByID() straight into result and only copies the group if result.IsSuccess. A missing match makes the load fail, so result fails and the whole copy is rolled back, as the old comment says. The inspection type loop in the other file has the same pattern with oInspectionType and res. I'll keep the load result in its own variable, still fold it into result, and copy only when result.IsSuccess and the load is not IsNoDataFound. That way other errors still abort the copy while a no-data load only skips that entry. I'm assuming the result combination does not treat no-data as a failure, and I should confirm that. I'll update the comments in both places to match.

The test adds a PLANS review type linked to the structural group. After the full clone it expects one row in USEREVIEWTYPECODEVIOLGRP. It then clones again with a bare rule that only replaces ApplicationType with BLD3 and expects the clone to succeed, with USEINSPTYPECODEVIOLGRP still holding 2 rows.